The slot machine code hands coin amounts to the user data component by forcing them to float first, even where the value already has a type of its own. This hides mismatches with the coin API and risks quietly rounding larger totals. The same file also finds each LineRenderer through the untyped component lookup and then casts the result, which makes the payline drawing hard to read. Coin amounts should reach the user data unconverted, and component lookups should be typed, with spins, payouts and line visuals behaving exactly as they do today.

Right now a spin charges the player with `userData.RemoveCoins((float)Deduction, false, betAmounts[currentBet])`. Crediting a win goes through `userData.AddCoins((float)amount, increment, ...)`, and taking a win back goes through `userData.RemoveCoins((float)winningAmountThis, ...)`. Meanwhile `totalPayout` is updated with `amount` and `winningAmountThis` as they are, with no cast. So this script already keeps its own running totals in the native type and only drops to float at the boundary with UserData. That mismatch is the problem. If these values are integral, a float can't hold every large value exactly, so the player's balance and this script's `totalPayout` could drift apart on big numbers.

My plan is to pass `Deduction`, `amount` and `winningAmountThis` straight through. This only compiles cleanly if UserData's `AddCoins` and `RemoveCoins` accept these types. That is probably being aligned at the same time, and I still need to check the exact signatures there. The Lobby's daily collection call, `AddCoins((float)collectionAmount, false, 0)`, has the same cast and should lose it too so every caller agrees. I also need to look for any other call sites of these two methods elsewhere in the project. If one of them passes a genuine fractional float, an implicit conversion could fail to compile or could silently truncate, and I want to know which. Keeping the cast and changing nothing else is not worth it, because it keeps the precision gap and masks future signature changes.

The second half of the work is cosmetic but worthwhile. `LineVisuals` and `ReverseLineVisuals` repeat `((LineRenderer)x.GetComponent(typeof(LineRenderer)))` for every `SetPosition` and `SetWidth` call. I'll switch these to `GetComponent<LineRenderer>()`. It returns the same component, or null where the untyped form cast to null, so missing-component behaviour is unchanged. MegaBetCard gets the same treatment for its `Text` lookups. I considered caching the renderer in a local per iteration, which would cut the repeated lookups. I'm leaving that for now to keep this a one-to-one substitution, so the result is easy to review.

In the line code, the offsets and bounds must stay exactly as they are. The forward path starts at `lineBoxPosition + new Vector3(0.5f,0,-0.5f)`, walks `j` from 0 to 4, and its last segment extends by `new Vector3(1,0,0)`. The reverse path starts at `lineBoxPosition - new Vector3(0.5f,0,0.5f)`, walks from 4 down to 0, and ends at `- new Vector3(5,0,0)`. The material handling stays as it is: `material` in the forward loop and `sharedMaterial` in the reverse loop. I'm also keeping `SetWidth`, even though it may be deprecated, because changing the width API is a separate concern.

A few edge cases matter for coins. A zero `Deduction` or zero `amount` should still pass through harmlessly. The `increment` flag on `AddCoins` still controls animated counting, and `RemoveCoins` continues to pass `false`. The `if(userData)` guards around the add and remove paths stay, so a scene without user data still only updates `totalPayout`.

For tests, I'd pin these down. A spin reduces the balance by exactly `Deduction` and adds `betAmounts[currentBet]/10` experience. A win followed by the remove path leaves both the balance and `totalPayout` where they started. A large value round-trips without rounding. For the visuals, a snapshot of the LineRenderer positions and widths for a given line ID, forward and reverse, should match before and after the change.